Devices with two network interfaces, such as the PRACSLW call station, cannot be fully given a static configuration. The network settings dialog takes only one IP address, so the second interface keeps whatever it had. Users need to enter a second static address alongside the first, save it, let the device reset, and see both addresses after a rescan. The test device set also needs one dual-interface call station, PRACSLW-1, available in secure mode, so the login tests and this scenario all run against the same device.

The static-address test currently opens PRAMPS3-1, an amplifier, starting the app with only "-ni" and the adapter. It sets the mode to Static, the IP, subnet size, gateway and DNS, and expects the dialog to close with a true result and no message box. It then expects the device to go unavailable and, after a rescan, to come back with 192.168.1.60 on NetworkInterfaces[0]. That only covers a single-interface device. The dialog's view model gives no way to set an address for a second interface, so a dual-interface call station cannot be fully configured.

I'm moving this scenario to the call station PRACSLW-1 and giving the view model a second address to fill in, probably a new SecondIpAddress property that the save path must send to the device with the rest of the static settings. The call station is probably reachable only on a secure network, so the test starts the app with "-u site-operator" and "-p" with the quoted passphrase, as the credential tests do. The other secure-mode tests still look up PRASCL-1 and PRACSLD-1. I'm pointing them at PRACSLW-1 too, which likely means the simulated device list elsewhere now offers that one call station in place of the older names. That fixture still needs a look so it exposes two interfaces and applies both addresses on reset.

One subtle point is interface order. After the rescan, the main address 192.168.1.60 shows up on NetworkInterfaces[1] and the second address on NetworkInterfaces[0]. The wait condition and the assertions must index the lists that way, not assume the first interface is the primary one. I'm keeping mode, subnet size and gateway checks on the interface that carries the main address. I'm also fetching the device again after the rescan and using that instance, because the earlier DeviceModel reference belongs to the device that went unavailable.

The test should pin down four things: the dialog accepts both addresses and closes with a true result, no message box appears, the device drops off after saving, and the rescanned device reports Static mode, subnet 24, gateway 192.168.1.1 and 192.168.1.60 on one interface, with 192.168.1.61 on the other. The secure-mode tests only need to confirm that PRACSLW-1 is found once the expected security option, identity and passphrase are in place.